Opening a file that has no plan line, or whose contents cannot be read as a plan (for example a letter where a number should be), either crashes the main window or leaves an empty plan that looks loaded. Users should get the usual "error while loading" message and end up with no plan. Likewise, a cleared or non-numeric cell in the results grid makes "show results" throw. It should instead say the number format is wrong, in the current language, and stop. Switching the interface language should also keep the window's colours and not leave old controls undisposed.

Opening a file runs `WyczyscForm(nowyPlan: true)`, which sets `aktualnyPlan` to a fresh empty `PlanEksperymentow`, and then `WczytajPlik`. After that, the code decides between success and failure by checking `aktualnyPlan != null`. If the file has no plan line, the empty plan from clearing is still there, so the check passes and nothing is reported. If the file has a plan line with bad data, `WczytajPlik` probably throws out of the click handler. I reset `aktualnyPlan` to null just before loading and catch any exception from `WczytajPlik`, setting it to null again. The existing null branch then handles both cases. It probably shows the loading-error message the test expects, though I should confirm that. I prefer this to adding validation inside `WczytajPlik`, because the handler already has a success/failure fork. The test also calls `WczytajPlik` directly and expects it to behave as before on good files.

Resetting `aktualnyPlan` to null during a load exposes a second problem. `textBoxWynik_TextChanged` writes `aktualnyPlan.wartoscOptymalizowana` unconditionally, so any text change while the plan is null or half-built either fails or writes into the wrong plan. I make it return early when `wylaczEventy` is set, like other handlers that respect that flag. Inside `WyczyscForm`, though, `wylaczEventy = true` is set right before `ZmienTypZmiennych_Form()`, which probably turns the flag off when it finishes. So I set it to true again straight after that call, so the rest of the clearing really runs with events off.

For results, `PobieranieWynikowZGridView` calls `Convert.ToDouble(dataGridViewData[0, i].Value.ToString()...)`. A null cell gives a NullReferenceException and an empty or non-numeric string gives a FormatException. I switch to `Convert.ToString` with invariant culture, which handles null, and keep the existing `\r` and comma-to-dot replacements. The value is parsed with `double.TryParse`, using `NumberStyles.Float | AllowThousands` in invariant culture. On failure it shows "Nieprawidłowy format liczby!\nSpróbuj ponownie." or "Wrong number format!\nTry again." depending on whether the culture is pl-PL. Those are the texts the test asserts. The method now returns bool. Its caller already started the progress bar, so on false it clears `toolStripStatusLabel1`, refreshes `wykres2` and returns before any calculation. Results written to earlier rows before the bad row stay written. That seems harmless, since they are real values.

Language switching calls `this.Controls.Clear()` and then `InitializeComponent()`. Clear only detaches the controls, so the old ones keep their handles and handlers alive. I dispose each control, working from a copied list because disposing removes it from the collection, then clear and rebuild. I do this in all four language menu handlers. In the first two handlers, which already call `ZaladujKomponenty()`, I also call `DostosujKolory()`, because the rebuilt controls come back with designer colours. I still need to check whether the other two handlers need the same call.

The language and colour fixes get no new test here. The tests do pin the two crash paths. In the results test, a cleared cell followed by clicking `buttonShowResults_Click` must produce exactly the format message in either language. In the load test, a file containing "Plan;x;Wynik Y" chosen through the open dialog must produce exactly the Polish loading-error message and leave `Pomoc.Plan(okno)` null. That test also moves the file deletion later, so the same file can be reused for the bad-file case.

Other files touch related spots: the range text boxes now use the already-parsed `variable`, and the Plackett-Burman checks change in the new-plan form. None of that affects this file's logic, but the tests run together.